The alert-popup method on ViewMgr is misspelled as showAlartMsg. The misspelling then spreads into every caller across the panels and managers. Other typos sit nearby too, such as getUnknonwItemName, msgSrt and neiborTileID. The names should be spelled correctly throughout so the code reads cleanly and is easy to search. Behaviour and message text must not change.

In this merge panel, ViewMgr.Instance.showAlartMsg is called at several points. It runs when the merge button is pressed with an empty materialList and again after doMerge succeeds. It also runs when materialList.Count + 1 >= capacity, when the chosen item's itemType isn't ItemType.eqp, and when PlayerMgr.Instance.IsBookItem reports the item is already selected. Nothing about this logic is wrong. The only problem is the spelling of the method name. I'm renaming it to showAlertMsg, not adding a correctly spelled alias, because an alias would leave two names for one thing and the typo would keep spreading.

The rename has to be done at the definition in ViewMgr and at every call site in one go, or the project won't compile. That covers the dispel, identify, char-select, container, player and dungeon code. The overload that takes a duration (1.4f) must keep its signature. While I'm in DngnMgr, I'm also fixing getUnknonwItemName and every caller of it, the msgSrt local and neiborTileID, since these are the same class of mistake. Message strings, conditions and return paths stay exactly as they are. The real check is a clean compile plus a search confirming no showAlartMsg or getUnknonwItemName references remain. A quick manual run of the merge panel's empty and full cases would confirm the same alerts still appear.